The field map camera reads the screen size in field initializers, which Unity doesn't allow, so it can error or record wrong dimensions. Separately, a second or later move to a new target doesn't glide with a fresh inertia duration the way the first one does. Both should behave consistently.

FieldMapCamera sets screenWidth and screenHeight from Screen.width and Screen.height in field initializers. Those run when the MonoBehaviour is constructed, which can happen during serialization or off the main thread. Unity forbids reading Screen there and can throw or hand back stale values. The fix is to declare the fields without values and assign them in Awake, next to the orthographicSize and cullingMask setup. Awake still runs before Start, so anything in Start or later that uses the dimensions should get valid numbers. I'm not caching them lazily instead, because Awake is already where this component initializes itself. A resize at runtime still won't update the cached values, as before.

In the method that sets a new target, force_dumping_per and inertia_value are reset, but inertia_time is not. After one glide winds inertia_time down, the next target probably starts with a spent timer and snaps or stops early. So I'm resetting inertia_time to 1.5f along with the others, before RangeCorrection and the targetPos assignment. I still need to check how the update loop consumes inertia_time to confirm 1.5f matches its starting value. A test should pin down two things. First, two moves in a row should each get the full inertia duration. Second, screenWidth and screenHeight should be non-zero after Awake.